The group tests only create groups. Nothing checks what happens when an existing group is saved again with a new name and a shorter member list. We want a test showing that the update keeps the new name, that the user left out really leaves the group, and that no user shows up twice in the listing afterwards. Groups are edited all the time, so a bad save here would quietly give users the wrong memberships.

Separately, the normal-user test should check only what it is about: that user's own view and being refused the user list.

Right now GroupsNestWithoutCyclesOrDuplicateNames creates a child group holding one user and a parent group that contains the child. It checks the nesting through the listing, then checks that a cycle is rejected and that a second group with the parent's name is rejected. Every post there tries to make a new group, except the cycle attempt, which fails on purpose. A save that actually changes an existing group is never checked. That is the path where members can be kept by mistake or appended twice.

I'll create a second user, droppedId, and put both users in the child at creation. The nested listing should then show two child users. Next I post the child again with its Id, a fresh name from stack.Unique("renamed"), and only userId, expecting Created like the other saves. Then I fetch the group by Id from the listing, not by name, and assert two things: the name equals the new one, and the ChildUsers ids equal exactly the sequence holding userId. Matching the exact sequence, not just checking that userId is present, covers both risks at once: droppedId lingering, and userId being listed twice because old and new members were merged.

The cycle check that follows reuses the child's Id. Since the child now has the new name, that post has to send the new name too. Otherwise the request would also be renaming the group back, and the expected InternalServerError could come from that instead of from the cycle. The duplicate-name check on parentName and the final deleteGroup stay as they are.

In the normal-user test I drop three refusals: creating a user, reading getConfigProps, and listing groups. The test keeps the account details and the single Forbidden on api/users. Those three endpoints are about admin authorization rather than the user's own account, and whether another test already covers them still needs a look before I remove them. A related test has a leftover NewUser call whose result is never used, which I clean up as well.